The integration tests around startup and login check less than they appear to. The splash test waits for the buttons and the full loading bar, but never confirms that the game manager reports itself as loaded. The test meant to cover a rejected login key exercises the game-update request rather than the login-by-key request that authentication actually sends. Please tighten both tests so they cover the real paths, and note where a direct call stands in for a button press.

In the splash test I run until the splash menu and loading panel appear, wait for buttons, then assert that the loading panel is gone and the slider's fillAmount is 1. A full bar and visible buttons are UI symptoms. They do not prove that GameManager finished its own startup. I want `GameManager.I.Loaded` asserted right after `WaitForButtons()`, before the UI checks, so that a regression where the UI runs ahead of loading fails here.

In the offline/key-error test, the loop over "unknown" and the empty string builds a `GameUpdateResponseData` wrapper and runs `Profile.GameUpdateCO` with a `GameUpdateInputData`. That shows the update endpoint rejects a bad key. The case that matters, though, is a login with a key the server doesn't know, which is what AuthRequestCO sends. I'll switch the loop to call `DataManager.I.LoadResponse("login/bykey", ...)` with a `LoginByKeyInputData` carrying only `k`, into a `LoginByKeyResponseData` wrapper. I'm passing `true` for the last argument as AuthRequestCO probably does; I still need to check what that flag means. I'm not calling AuthRequestCO itself, because it probably changes profile state, and this test wants only the raw response classification. Both the empty key and the unknown key must still give `HasKeyError()` true. I'll keep `key` as the assertion message so a failure shows which one broke. A short comment should say why these two keys are used.

In the settings test, `UIManager.I.ShowMenu(UIMenuType.Settings)` is called directly. I'll only add a comment saying it mirrors what the main menu's settings button does, so a reader doesn't assume the button path is covered.